Rockets fired by the rocket launcher turret sometimes end up on the wrong layer. The rocket that was just launched should always carry the firing turret's layer from the moment it activates, so that collisions, targeting and hit labels behave correctly for that side.

Today the fire routine fills in damage, moveSpeed and explotionRange on BulletList[RoketLuncher.Bulletnum] and activates it. Only then does it advance the index: it increments Bulletnum, or probably wraps it when BulletList.Count - 1 <= Bulletnum. After that it assigns this.gameObject.layer. So the layer lands on the next pooled rocket, not the one in flight. The launched rocket keeps whatever layer it had from its last use, which could be its default layer on the first shot. Because Bulletnum is reached through the class name, it is probably shared by every launcher. That means the stale layer could also come from a different turret.

I will set the layer on the current rocket together with its other properties, before SetActive(true). Then anything that runs on activation already sees the right layer. I don't want to keep the late assignment as well, because it would still write to a rocket this turret may never fire. A test should fire two turrets on different layers in turn, including a shot where the index wraps. It should check that each activated rocket's layer matches its own turret right away.